The command classes in the ViewModel keep their reference to SwitchingViewModel in a field called obj, with constructor parameter _obj. The name says nothing about what the field holds, which makes the commands harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

PressFS and its sibling commands (VideoFS, PressMode, ChangeCommand, RemoveCommand, TitleCommand and others) all take a SwitchingViewModel in the constructor and store it in a private field named obj. CanExecute reads ButtonsEnabled, or TitleButtonsEnabled for the title commands, from that field, and Execute calls into it, here through Switch with Modes.PresentFS and a TimeModel. The name obj hides the field's role, and the _obj parameter style differs from normal C# naming. I'll rename both the field and the parameter to viewModel and keep this.viewModel in the constructor to tell them apart. That beats inventing a different field prefix.

The rename is purely textual. The parsing stays the same: the cast to string, and int.TryParse falling back to 0. The async void Execute also stays the same. Every command class gets the same rename so they stay consistent. A build plus the existing command tests is enough, though it is worth confirming that PressFS still calls Switch with PresentFS and the parsed time.